The numeric text box cannot be configured like the other text boxes. Styles and views that set "IsCanTextMaxLength", "IsShowErrorTxt", "WatermarkText" or "ErrorText" on it have nothing to bind to, so a watermark, an error message and the allow-up-to-max-length setting cannot be expressed in XAML. It should accept these four settings as bindable, styleable properties, with defaults of off, off, none and none, matching the sibling text box controls.

Right now NumbiricTextBox only wires up its pasting handler in the constructor and has its own numeric-validation members. It has no place to hold a watermark, an error message, or the two boolean switches that templates expect. The related WatermarkTextBox is getting IsCanTextMaxLength, IsShowErrorTxt and ErrorText at the same time, so shared styles can treat both controls the same way. I want the numeric box to expose the same names, plus WatermarkText, because it has no built-in watermark.

I'm registering each one as a DependencyProperty with NumbiricTextBox as the owner type, rather than as a plain CLR property. That is what lets XAML bindings, setters and template triggers work. Defaults are false, false, null and null, so existing usages don't change. The wrappers use direct casts. The bool casts are fine because the registered type and the default guarantee a bool.

These properties only store values for now. No logic reads them yet, so showing the watermark or error text and enforcing the max-length behaviour are left to the template or to later work. The control's style probably needs a look to confirm it references these names. A test should pin down the default values, that setting each property round-trips through GetValue, and that a binding to each one resolves without errors.